Form resources in the Grouper application, such as icons and images, are loaded through each form's own resource manager, so there is no shared point for resolving them. Every form should get its resources through one common project resource manager, so that lookup behaves consistently and is controlled from one place.

In `KrankenhaussucheAnzeige.InitializeComponent` the designer builds a plain `System.ComponentModel.ComponentResourceManager` for the form type, and every later `resources` lookup goes through it. The same pattern recurs in `MainForm`, `DruckDokument`, `SpeichernDialog`, `NeuesKrankenhaus`, `Export`, `DataGridViewICD` and others. To route all of them through one implementation, I plan a subclass, `Norbemex.Grouper.Properties.FormRessourcen`, that derives from `ComponentResourceManager` and takes the form type. Because it derives from that class, the declared type of `resources` can stay as it is and only the constructor call changes. Every `resources.GetObject` / `ApplyResources` call that follows keeps working without being touched.

The catch is that the designer regenerates `InitializeComponent`, so reopening a form in the designer probably reverts the call to the stock manager. That needs watching on every form that gets touched. The subclass has to keep the base behaviour for any resource it does not handle specially. A test should open each converted form and check that its icons and images still load.